MainPanel_Mediator is hard to read and review. Almost every response handler stores its parsed data in locals called tempArr, tempArr_1, tempArr_2 and so on. Other names are vague or wrong: back, maxNum, and currentUseTrackTotalTime, which actually holds the time of the latest lap, not a total. There is also an unused local that reads the platform in OnSearchDevice. I want these locals renamed to say what they hold and the dead code dropped. Behaviour, packet contents and view calls must stay exactly as they are. Other mediators are getting the same cleanup.

The mediator works, but its locals hide their meaning. OnUserUseTrackResponse parses the player array into tempArr and indexes it about twenty times. The shop-rank and national-rank handlers each parse four arrays into tempArr through tempArr_3. Those come from data.day, data.zhou, data.yue and data.nian, and map to view categories 0 to 3. The only clue to which one is which is the romanised field name. OnGetFirstPlayerRank-style code and OnGetPlayerIsRefreshRankResponse repeat the same pattern. In OnSearchDevice, `var temp = Application.platform` is assigned and never read.

Two names are misleading, not just vague, and those matter most. In the rank-update code, currentUseTrackTotalTime is the difference between the last two entries of playerEachCirclelTime, or 0 when there is only one. It is the most recent lap time. The real total, playerUseTrackTotalTime, is passed right next to it to ShowCurrentPlayerRank, so the old name invites confusing the two arguments. I'll call it lastRingTime, matching the "ring" wording GetBestRingNum already uses. In GetBestRingNum, maxNum holds the element the method returns after its reordering pass. That is probably the best lap, so bestTime says what callers get. In OnShopOverHandIDResponse, back builds the comma-separated list of handle IDs 1 to 6 that have no entry in SC_Global.users. freeHandIDs states that, and it makes the `track + "_" + freeHandIDs` message readable.

For the rank arrays I'll use dayRanks, weekRanks, monthRanks and yearRanks instead of tempArr through tempArr_3. The player arrays become players, playerRanks and refreshRanks. I considered a larger restructuring, such as collapsing the four copy-pasted rank loops into a helper that takes the category index. I'm holding back on that. This pass should be a pure rename that anyone can verify by eye. The same holds for the if/else chains that select d_rank_r, d_rank_z and so on. They stay as they are, only reading from the renamed array.

Most of the risk is collisions and missed occurrences. Each new name must not shadow a field of the mediator, and players is the one I need to check against the class members. dayRanks and its siblings appear in two separate methods, which is fine because they are method-scoped. Every use inside a method must be renamed together, or the code won't compile. That includes the trailing OnShowUserUseTrack call, the playerBestTimeRank and handIDToRank lookups, and the Debug.LogWarning of the packet message. For the Application.platform line, reading a static property and discarding it feeds nothing afterward, so dropping it should not change anything.

The related mediators and views get the same kind of tidy-up. The login mediator gets names like userMessages and packet. MainPanel_View drops a cast on playerRank where it indexes playerList. This file needs no changes driven by those, but I'll recompile the whole project afterward to be sure nothing else referenced these locals.

Since behaviour should not change, a test should pin down the observable outputs. OnShopOverHandIDResponse with a given track string and a given set of occupied handles should produce the same packet Msg and log text as before. Feeding a fixed JSON player array into OnUserUseTrackResponse should add the same entries to playerInfos and SC_Global.users and make the same OnShowUserUseTrack calls. The rank handlers should call ShowShopRank and ShowNationalRank with categories 0 to 3 in order, with the same arguments. For the rank update, one lap entry should pass 0 as the lap time, and two or more entries should pass the difference of the last two.